Code that uses the network client asks it for an "external" option meaning "the caller handles network failure itself". It also uses the WWW-style error names (HTTP error, WWW timeout, request fail, network not available) on the handler. The client defines neither, so those callers do not build. The client should supply them and keep the error codes consistent.

Client already has static flags such as isEncrypted and apiVersion. Its nested class next to timeoutDefaultSec and disposeDefaultSec has timeout constants but none of the WWW-style names the callers use. I will add those names as aliases, not new numbers. ERROR_WWW_TIMEOUT maps to ERROR_TIMEOUT and ERROR_WWW_REQUEST_FAIL maps to ERROR_TIMEOUT_AND_DISPOSE. ERROR_HTTP is written as Client.ERROR_HTTP, because an unqualified name would refer to the new constant itself. That way each code has one numeric source. The only new value is ERROR_NETWORK_NOTAVAILABLE at -32005, so I still need to check that no other client code already uses -32005.

For the option I will use a small static class of int constants, None = 0 and Network = 1, rather than an enum. Callers pass it around as a plain int flag. Network lines up with ApiExceptControl.FLAG_IGNORE, and I will note that next to it. A test should check that each alias equals the outer constant and that -32005 differs from the other error codes.